Callers can't read a line style's name through the interop binding. LineStyleClass lets you activate a style, but there is no way to tell which style you hold. Scripts and add-ins that list or pick line styles by name need a read-only Name on the class.

LineStyleClass implements ILineStyle and LineStyle and exposes Activate, documented as making the style the one GetActiveLineStyle returns. It has no member for the style's name. The automation object probably serves the name at dispatch id 1. ILineStyle is getting a Name getter at DispId(1), so the coclass has to carry the matching member too. Otherwise callers going through LineStyleClass directly can't reach it.

I'll follow the existing extern pattern: a virtual extern read-only string property with DispId(1), marshalled as BStr on return, and no setter. Renaming probably belongs to a separate method, as on TextStyleClass with Rename at DispId(2). TextStyleClass gets the same Name getter in this change, so the two classes stay consistent. A test should confirm that Name on a line style fetched from the manager returns a non-empty string, and that after Activate it matches the name of the active style.